The order-management view model's command and message handlers no longer match the rest of the project. They call order, stock and pricing methods, and use header, transport and carrier properties, that the entity, business and view-model layers do not offer in that form, so the screen cannot be built. Some handlers also read the selected search result as a cart row, which would fail at runtime. The handlers should work against the existing APIs so that these features behave again: size/colour grids, contract changes, the transport-subject reset, catalogue drill-down and stock-type popups.

Most of these handlers reach for things the rest of the code does not seem to expose. Examples are `GestioneDocumento.CreateStampaOrdine`, `SalvaRigheDaCarrello`, the till-price call through `OrderClientServiceManager`, `ClienteModDest`, `IDTrasportatore`, `_tipoOrdineXOrdini`, `_catalogoPromozioni.ListaPromozioniRigaGriglia`, `SelectedSocket` and `SelectedVector`. The header's `IndirizzoDoc` and `VettoreDoc`, `TestataOrdine.TipoDoc`, `_promozioniDisponibili`, `InsertRigaOrdine` and `UpdateRigaOrdine` are what the project actually offers. So I'm rewiring each handler to those rather than adding shims that copy the old names. Shims would only keep two vocabularies alive in parallel.

The real runtime bug is in the contract-change path. `RicercaModel.SelectedItem` is cast to `RigaOrdineRicercaViewModel` at the top and to `RigaOrdineCarrelloViewModel` further down. The comment there says both must hold for the same object, and they can't, so the task faults with an InvalidCastException. The earlier contract handler has the same problem when it reloads pricing. Every access to the search selection will cast to the search row type. In the same path, the moved row needs its id before stock is released. I'll get it from `InsertRigaOrdine` through a ref int, then assign it to `IdRiga`. Pricing is recalculated with the three-argument `RicalcolaPrezzaturaDaRigaOrdine` and saved with `UpdateRigaOrdine`. Stock release uses the view model's `Cliente` and the row's `QuantitaAssegnata` and `QuantitaInArrivo`, because the row has no committed/scheduled stock fields. On this device `LiberaGiacenzaPerDocumento` just returns true, so the contract branch always runs here. The false branch stays and is reported through a translated label.

For the transport-subject confirmation, the header's address code takes `IndirizzoDoc.CodiceInternoSpedizioniere`, the carrier code on `VettoreDoc` is cleared, and the delivery route is set again. I'm dropping the till-price lookup, which fed the same price twice into `AggiornaListiniDaCarrello`. The first row from `GetRighe` is repriced from the price lists and updated. Resetting the fields clears `Trasporto` and `Vettore` on the header's transport and carrier cell models.

The smaller fixes are as follows. The five size-grid calls will all pass two plain positional booleans, false then true, instead of named or omitted ones. The catalogue handler already passed that pair by name, and the panel methods probably don't declare those parameter names or defaults any more. The search grid opens when the imputed quantity is `!= 0`, which keeps the old intent without the `IsZero()` extension. Two hard-coded messages become `TranslateHelper.GetLabel` keys, and those keys need to exist in the label resources. Both catalogue drill-downs build `CatalogoOrdineViewModelPage` from `TestataOrdine.TipoDoc`. The taglia/colore update message carries `_promozioniDisponibili`, which matches its list-of-promotions constructor.

The stock-type popup is subtle. Result rows don't expose `art` directly, only through `RigaOrdine`. I'll match on `RigaOrdine.IdRiga` against the id from the trigger. That is only right if the trigger passes a row id rather than an article id, and the binding that sends it still needs a look.

Tests should cover the contract change started from a search selection. They should check that no cast exception occurs, that the row's `IdRiga` equals the id from `InsertRigaOrdine` before repricing, and that the row is then saved. The transport confirmation should leave the address code equal to the carrier's internal code and the carrier code empty, and reprice and save the first row. The stock-type message should carry the result whose row id matches. The size-grid commands should reach the panel methods with false and true.